The object-counting engine wrapper keeps its own private helpers for handing images to the native engine and for writing labels, backgrounds and their pyramids back into caller images. The other engine wrappers need exactly the same behaviour, so it would otherwise be copied into each of them, and the copies would drift apart. The pixel writer also treats every non-32-bit image as 16-bit, which corrupts 8-bit target images. I want one shared implementation that all wrappers use, with correct output for 8-, 16- and 32-bit images and no change in behaviour for existing callers.

Right now `EngineInteropA` holds a set of private static helpers. `ToPlane` turns an `IImageData` into a `Plane`, using scale and bias when the image is an `IFlrImageData`. `Fill` samples a rows-by-cols grid into a locked image. `CopyLabels` and `FillBackground` sit on top of `Fill`. `LabelsPyramid` and `BackgroundPyramid` add levels that halve in size until the longer side is at most `PyramidTopPixels` (256). `BackgroundGrid` asks `BackgroundSubtraction.SizeFor` for the grid size, and `Confluence` gives the object-pixel percentage. None of these uses any state of this wrapper. They are plain functions of a `ChannelResult` and an image, and that makes them the natural thing to share.

The need comes from the other engine wrappers. Each one hands images to a native engine and writes the same kinds of results back. Copying these helpers into every wrapper would give several copies of the pyramid loop and the sampling arithmetic, and a fix in one copy would not reach the others. So I'm moving them into one internal static class in the `MivoVio` namespace and pulling it into this file with a `using static` import. Call sites such as `OverlapMetrics`, which uses `Confluence(ch)`, then compile without changes. The alternative would be a shared base class for the wrappers. That would tie unrelated wrappers into one inheritance chain just to reach stateless functions, so a static helper class is the lighter choice. This file still uses `SolletraLib.Processing` for `BackgroundSubtraction`, but only inside the helpers, so once they move that import can go and `SolletraLib.Imaging` comes in.

I'm fixing `Fill` as part of the move. Today any image that is not 32 bits per pixel gets written through a `ushort*`. For an 8-bit image that writes two bytes per pixel, runs past the logical row and puts wrong values in. The shared version keeps the 32-bit and 16-bit paths as they are and clamps to `byte.MaxValue` for anything else. Wrappers that target 8-bit images will use this, and existing 16- and 32-bit callers get the same output as before.

While I'm here I'm also making engine creation, lookup and deletion go through one generic native-engine accessor instead of methods on `BasicObjectCountingEngine`. The `Engine` property becomes an `ObjectSegmenter` obtained through that accessor, `_this_delete` deletes through it, and `GetVersion` reads `ObjectSegmenter.Version`. The version value this returns compared to before still needs a look.

Some things elsewhere have to follow. The test fixture builds the wrapper by writing a native pointer into a `NativeLayouts.ot` slot, so it has to create the engine through the generic factory with `IBasicObjectCountingEngine` as the type argument and import `SolletraLib.Imaging`. I also need to check any other file in this partial class that calls `ToPlane`, `LabelsPyramid`, `BackgroundPyramid` or `BackgroundGrid`. The `using static` import applies per file, so those files need it too. The other wrappers should then drop their own copies in favour of the shared ones.

Tests should pin down `Fill` for all three depths. A 32-bit target gets exact values. A 16-bit target clamps at 65535. An 8-bit target clamps at 255 and never writes past its row width. They should also check that the label and background pyramids stop at the first level whose longer side is at most 256, including images that are already that small and get a single level. `Confluence` should return zero for an empty label array. Finally, a wrapper built through the new factory should still report a version and release its engine cleanly.